In the RFP structure factory, the exception raised when an unexpected flow arrives from the server passes its completion and reason codes as bare numbers (2 and 2195). Readers cannot tell what they mean without looking them up. The codes should be expressed by name, matching how the rest of the remote layer is being tidied.

In newRfp, an unrecognised flow from the server produces an FFST with the description "Unexpected flow received from server". The code then builds a JmqiException with NO_AMQ_MESSAGE and the literals 2 and 2195. A comment above it repeats those numbers, which shows that the values need explaining. The named constants already replace this pattern across the remote code: buffer ensureInUse, pool freeBuffer, RemoteConnection's CCSID and removeSession paths, and sendTSH. I am replacing this one with the named constants CMQC.MQCC_FAILED and CMQC.MQRC_UNEXPECTED_ERROR, fully qualified like the neighbouring trace calls.

This is readability only. The constants should resolve to the same values, so thrown codes, the exception message choice and the trace output stay unchanged. A test should feed newRfp an unknown segment type and assert completion code 2 and reason 2195. That confirms the named constants match the old literals. I leave the existing comment alone, since it still describes the values accurately.